Parts of the app still call it by old product names, "WW Boost" and "QUAVIRA Boost/Soft/Macro". This happens in the admin-rights dialog, the crash message, tweak details and settings rows, so users see a name that doesn't match EvraBex. Separately, the tweak list stays stale after "apply all" finishes. The list should show current states right away without a manual refresh.

In this file, the dialog shown when some tweaks need administrator rights still says "WW Boost перезапустится…". The app is called EvraBex, so I swap the name and leave the rest of the sentence alone. The same leftover names turn up in the crash message box, the tweak detail text ("WW Boost установит"), and the settings rows for license, theme, autostart and shortcut. Those need the same edit. In the theme row I also drop the "как в QUAVIRA Macro" comparison. A project-wide search for "WW Boost" and "QUAVIRA" is worth doing in case other spots remain.

The second issue is in the apply-all completion callback. After the worker finishes, the BeginInvoke block clears applyBusy and shows a toast with the counts, but it never re-reads tweak states, so rows keep showing values from before the run. I call RefreshTweaks() right after applyBusy = false, inside the UI-thread block, the same way LicenseAnswer already calls it after activation. Refreshing before the toast also covers the case where everything was skipped. A test should check that row states match the system right after apply-all, and that no user-visible text still contains the old names.